The screening method converter for the Audble 2.0 export no longer builds against the updated Algo model. The model's screening method enum now uses different member names (for left only, right only, left/right sequential and left/right simultaneous), and the converter still refers to the old ones. The converter should work with the renamed members and keep producing exactly the same Audble codes as before: left only as 211, right only as 212, sequential as 213 and simultaneous as 214, with the same precedence rules when the value combines several flags. Exported records must not change.

Right now `ScreeningMethodTypeConverterService` keeps a `_pathToAudbleMap` dictionary that pairs each `AlgoScreeningMethod` member with a `ScreeningMethodId` and a `ScreeningMethodValue`: `LeftOnly` to Item211/LeftOnly, `RightOnly` to Item212/RightOnly, `LeftRightSequential` to Item213/LeftRightSequentialy, and `LeftRightSimultaneous` to Item214/LeftRightSimultaneous. `TryConvert` then walks an if/else chain. It checks `HasFlag` for the simultaneous member first, then tests equality against the sequential member, then checks `HasFlag` for left and then for right. It fills `id` and `Value` from the dictionary entry for whichever branch matches, and returns `(true, …)`.

The enum in the Algo model now names these members `SRSSM_LEFT`, `SRSSM_RIGHT`, `SRSSM_SEQN` and `SRSSM_SIMUL`. Every reference in this file is therefore a compile error. Nothing about the meaning has changed; only the identifiers have. So the work is a straight rename, four dictionary keys plus every branch condition and lookup, with the Audble side of each pair left alone.

I could reshape the method while I'm in it. One option is to drive the branches from the dictionary. Another is to collapse the chain into a switch. I'm not going to do either. The order of the branches is what gives a combined value its precedence: the simultaneous bit wins, sequential is matched only exactly, and left beats right. A rewrite risks quietly changing which code a mixed flag value gets. Keeping the chain as it is and only swapping names keeps behaviour identical and makes the change easy to review. The precedence comment above the chain still calls it the "LeftRightSimultaneous bit". That still reads correctly as a description of the meaning, so I'll leave it unless it turns out to be confusing next to the new name.

On edge cases, I still need to look at the underlying numeric values of the renamed members. If any of them is zero, `HasFlag` on it returns true for every input, and the branch order would then decide everything. I'm assuming the values are the same as before the rename, but I should confirm that in the enum definition rather than trust it. A value that matches none of the branches still falls through to the default type and is returned with `true`. The null case is handled earlier in the method, and I'm not touching it.

Beyond this file, the interface `IConvertScreeningMethodTypeService` now names the second tuple element `convertedValue` instead of `screeningMethodType`. Callers that read the element by name probably need updating, so I'll search for uses of that name. Any other converter or test that refers to the old `AlgoScreeningMethod` member names will break the same way and needs the same rename. The new `LeftOnly`/`RightOnly` members in the Algo3I `ScreeningOrder` enum belong to a different type, so I need to be careful not to mix the two up while editing.

Tests should pin down each of the four single values: left maps to Item211/LeftOnly, right to Item212/RightOnly, sequential to Item213/LeftRightSequentialy, and simultaneous to Item214/LeftRightSimultaneous. They should also cover precedence. Any value that carries the simultaneous bit together with other bits should give Item214. A value with both left and right bits but not equal to the sequential member should resolve according to the chain, not the dictionary. Null input should keep its existing result. These checks show that the rename changed no exported code.